In the Komak report screen, the SMS button does nothing: the branch that handles it is empty. Users want the SMS button to message the listed patients' mobiles. They also want an Email button that sends the report's rows. The Peyvand report needs the same two buttons working.

Today frm_G_Komak.CmdReport_Click handles CmdReport, Cmd_Chart and cmdSMS. When the sender is cmdSMS it falls into an empty ElseIf and goes straight to dropping the MainTMP view. The report's filtered rows are built and then thrown away. frm_G_Peyvand has the same empty cmdSMS case. Rather than write the SMS and e-mail logic twice, I'll put one shared helper, Mail_SMS, on frm_G_Peyvand, taking the form, an SMS flag and the view name. frm_G_Komak calls it with MainTMP, passing sender Is cmdSMS as the flag.

The handler also needs cmdEmail in its Handles list, and the branch tests cmdSMS or cmdEmail. The call has to come before the Del_Filde of MainTMP, because the helper reads the view. A test should check two things. SMS should collect the distinct non-empty mobiles of the patients listed in the view. Email should attach a CSV of the view's rows. In both cases the work view must be gone afterwards.